Two problems corrupt the PHREEQC solution blocks we export. When a sample's Eh is recorded in millivolts, the computed pe comes out about a thousand times too small. Every concentration is also written as if the solution were in mg/L, even when the solution declares other units, so the input misstates units. Both need fixing so modelling runs get correct redox and concentration input.

For the Eh branch, the code already calls UnitManager.Convert from the Eh unit to RedoxPotentialUnits.V, so pe_v is in volts. When the unit id is 1 (millivolt), it then divides by 1000 again before calling Calculations.CalcPE, which scales a millivolt reading twice. I'll pass pe_v straight into CalcPE and correct the comment. The unit-id check and the else branch can stay as they are. I should probably confirm that UnitManager really handles the mV→V conversion for that unit, and look at whether the else branch treats pe_v consistently. A test should take an Eh in mV at a known temperature and check that pe matches CalcPE applied to the value in volts.

For the output, the concentration loop calls WriteFile with the literal "mg/L" as the reference unit. That means a concentration in the solution's own unit, for example mmol/kgw, is wrongly tagged with its unit, and one actually in mg/L isn't. The block already has this.Units, so I'll pass that in. A test should set the solution units to something other than mg/L and check that only concentrations whose unit differs from it carry an explicit unit.